The kingdom march/attack window has three state bugs. First, when it is opened for an NPC target with a custom maximum headcount, activation can read the previous cap, so the beast limit shown is wrong until it is read again. Second, when the player hits the beast march limit, an error appears but the attack button stays disabled for good. Third, when a shield-dropping attack is declined with No, the button also stays disabled. The player should always see the correct cap, and sending should be possible again after any of these outcomes.

Right now the NPC open path calls Open with the target and predicate data and only then assigns _customMaxHeadcount. Anything that runs during Open or activation and reads MaxHeadcount probably sees the cap from the previous use. The fix is to assign _customMaxHeadcount before Open, so the window is built against the current value. I'm replacing the two-line comment about the ordering with a one-line one, since someone could easily move it back.

In the send path, _commandInProcess is set to true and "CanAttack" is raised before the checks. Then the beast-limit check, (ulong)BeastsHeadcount > BeastsMaxHeadcount, shows BeastMarchLimitReached and returns without clearing the flag. I'll clear it and raise "CanAttack" on that early return. The shield case is similar. When the shield is on and the march is aggressive against an aggressive target, a YesNo popup opens, and only AcceptEvent does anything. A No answer leaves the flag stuck, and I don't see a hook for it here. One option is a reject callback, but it's unclear whether YesNoContent.Data supports one, and that needs a look. The simpler approach is to unlock before opening the popup and lock again inside AcceptEvent before StartAttack(cell). The cost is that while the popup is open, CanAttack is true again. The modal popup probably blocks a second click, but that's worth checking. I also need to check that StartAttack and its callbacks clear the flag the same way the non-shield path does.

Tests should check three things. MaxHeadcount already equals the passed maxHeadcount during activation. After the beast-limit error, CanAttack is true and a PropertyChanged for it fired. After a No on the shield warning CanAttack is true, and after Yes _commandInProcess is true when StartAttack begins.